Guest searches return a wrong credit limit, or fail entirely, when the till runs under a culture that uses a comma as the decimal separator. For example, "2500.75" is not read as 2500.75 under German settings. The hotel system always sends a decimal point, so the value must be read the same way whatever the till's regional settings are. This applies to both FIAS and XML POS.

In the FIAS path, the PostingListRecord's CreditLimit string goes to decimal.Parse without a culture, so it uses the thread's current culture. Under de-DE the point is a group separator, so "2500.75" probably comes back as a much larger number or throws. The comment there says it copies XML POS, and XML POS has the same flaw. I'll pass CultureInfo.InvariantCulture in both places and keep the comments in step. I'm choosing this over changing the thread's culture or writing my own parser: the hotel system's format is fixed, and the fix should only touch these parse calls. Blank values still give null, and a value that can't be parsed still throws, as the XML POS comment describes.

A test should run the room search with the thread's culture set to de-DE and check that the credit limit is 2500.75m. That needs a helper that switches the current culture around a call and then restores it.